The 3D viewer control refers to its managed viewer wrapper by a name that looks right but starts with a Cyrillic letter instead of a Latin "C". The name is hard to search for and probably does not match the real class, so the control may not build. It should use the plain Latin name so the control builds and can be tested.

The control keeps its viewer in the `_viewerControl3dCli` field and creates it in the constructor before calling `Initialize(Handle)`. Both the field type and the `new` expression are spelled `СViewerControl3dCli`, and that first letter is a Cyrillic Es, not a Latin C. It looks identical on screen, but the compiler treats it as a different identifier. If the wrapper class is declared with a Latin C, as it probably is, the type does not resolve. Even if it did, nobody typing the name on a normal keyboard would find it. I could instead match the wrapper's declaration to the odd spelling, but hiding a look-alike character in a public type name only moves the trap somewhere else.

I will switch both uses to the Latin `CViewerControl3dCli`. Then I need to check the rest of the project, including the C++/CLI wrapper's own declaration and any other places that name it, for the same character. The initialization order and the `Initialize(Handle)` call stay as they are. A test that only builds the control with `IntPtr.Zero` and round-trips a camera position through the wrapper already proves that the type resolves and that calls reach the native viewer.